Local variables in the plug-in startup and creation code in the NotifierLight namespace carry an "f" prefix (fEventPlugin). Elsewhere in the same class, that prefix marks fields, such as fActiveEventPlugins. Someone reading StartEventPlugins-style loops or NewEventPlugin can mistake a freshly built local for class state and misread what is stored where. I'd like these locals renamed so the naming convention holds: only fields get the "f" prefix. Behaviour must stay exactly as it is: the same plug-ins are loaded, started, recorded in Sources and returned.

Right now two methods each build an EventPlugin in a local named fEventPlugin. The first is the loop that recreates saved plug-ins: it looks up a factory in Plugs by name, creates the instance, adds it to fActiveEventPlugins, calls NLInit.settings.LoadDatPlug, and then calls StartPlugin. The second is NewEventPlugin: it creates and starts the instance, assigns a new GUID as the ID, records the ID and factory name in NLInit.opt.Sources, adds the plug-in to fActiveEventPlugins, and calls NLInit.UpdateEventQueue. The trouble is only in how the local reads. Its "f" prefix matches the real field fActiveEventPlugins that sits on the very next line, so "fActiveEventPlugins.Add(fEventPlugin)" looks like one field being added to another.

I'm renaming the local to eventPlugin in both places. It is clear and doesn't collide with the type name EventPlugin, because C# is case-sensitive. The other option is to rename the field instead, but that would spread into every method that touches fActiveEventPlugins, and the class probably uses the "f" prefix for its fields on purpose. I'm keeping the statements in the same order. That order matters: LoadDatPlug has to run before StartPlugin in the restore path, and in NewEventPlugin the ID is set before the Sources.Add call. The comments about those points stay as they are.

Both locals are scoped inside their methods, so nothing outside these methods refers to them and no other file needs touching. I still need to check that I catch every occurrence, including the return statement, so that nothing keeps the old name and the build doesn't break. Nothing about behaviour changes, so no new test is needed. The existing checks should keep passing: a restored plug-in gets its saved data before it starts, and a new plug-in gets a GUID ID, is added to Sources and the active list, and is returned.